Document rows that animate their height when shown or hidden misbehave when visibility flips quickly. If a row is asked to show again while it is still collapsing, the show request is ignored and the pending collapse then hides the row anyway, so it ends up invisible even though it should be visible. Quick hide-then-show sequences should leave the row visible and fully expanded, the same way in every element that uses this animation.

Right now ToggleControlVisibility starts the "CollapseElement" animation, waits 350 ms with Task.Delay, and then sets IsVisible to false unconditionally. During that wait IsVisible is still true, so a show call fails the !IsVisible check and does nothing. When the delay ends the row is hidden regardless. A repeated hide during the collapse also passes the guard and starts a second collapse. I'll track an isCollapsing flag so a show counts as a real change while a collapse is under way. The show branch aborts "CollapseElement" and expands from 0. A hide already in progress is not restarted. I'll also keep a toggleVersion counter that the hide branch captures. After the delay it sets IsVisible to false only if no newer toggle has happened. Cancelling the Task.Delay would also work, but a version check is simpler than threading a cancellation token through an async void method.

The same logic is copied in at least two other element classes, so I'm applying the same fix to each. A test should do hide, then show within 350 ms, then wait, and expect IsVisible true. It should also check that a double hide still ends hidden.